Several spots in this helper code use names that say nothing or that mislead. The object-type and object-key caches are called `t` and `u`. A local holding the SAP application differs from its own parameter only by letter case. The SQL save-mode switches catch Database and Auto through `case var ... when` patterns with throwaway variables. The pickers flag in the UI class is called `ab`. Reading and changing this code is slow and error-prone as a result. I want clear, descriptive names and plain switch labels, with no change in behaviour.

Today `GetObjectTypeFromStrings` builds a Hashtable once, caches it in a static field named `t`, and maps uppercased descriptions to object types. `GetObjectKeyFromStrings` caches a second map in `u`, keyed by object type. That map holds the table suffix and the 0/1 DocNum flag, joined with "|". The existing comments have to explain which single letter is which cache. That alone shows the names aren't pulling their weight. I'll rename them to `htObjectTypes` and `htObjectKeys`. The fields are declared in another part of the class, next to the comment that mentions both methods, so the declarations have to change in the same step. I'll also update the two comments so they name the new fields.

The filter-loading routine takes a parameter `pSboApp` and copies it, or `UI.SBOApp` when it is null, into a local `pSBOApp`. Two names that differ only in capitalisation make it too easy to call `SetFilter` on the raw parameter by mistake, and then the null fallback is lost. I'll name the local `oSBOApp`, which matches the `o` prefix used for other objects in that method, and point the `SetFilter` call at it.

The SQL user and password setters switch on the save mode. They handle Database and Auto together through `case var case3 when case3 == ... || case3 == ...`, and the password setter does the same with `case1`. Inside, they test the bound variable for Auto before writing the local registry. Two stacked case labels say the same thing more directly. Once the pattern variable is gone, the Auto check has to read the mode from somewhere. I'll compare `SBOTools.SQLSaveMode`, or `SQLSaveMode` in the password setter, against Auto. That is only equivalent if the switch expression is that same property and nothing changes it between the switch and the `if`. That is probably true, but I still need to check what each switch is on before I rely on it. The alternative is to keep a pattern variable only for the Auto test. That would bring back the noise I'm trying to remove.

The UI class has a static `bool ab = true`, and its comment says it is the picker-management flag read by the item event handler. I'll rename it `_ManagePickers` and update both reads in that handler, before-action and after-action. Since the field is private, the compiler will catch any read I miss. The same cleanup covers similar names elsewhere: `strSQL` and `strSQLErr` in the valid-values loaders actually hold a value and the batch results, a version reader returns a variable called `rs`, and a copy loop uses the `abs`/`tabs` pair. These are local renames only.

Edge cases are mostly about keeping things exactly as they are. The Database path must still skip the local registry write. Auto must still write it and then fall through to the connected-company or global-registry branch. The lookup maps must still uppercase descriptions, throw on duplicate descriptions when adding, and swallow lookup failures in the existing catch blocks. The Auto check is the only place where the logic is re-expressed rather than just renamed, so it is where I'll look hardest.

A test should pin down three things. Setting the SQL user or password in Auto mode writes the local registry, and in Database mode it doesn't. `GetObjectTypeFromStrings` still matches regardless of case and still returns the same type after the cache is built. `GetObjectKeyFromStrings` still returns the key unchanged for flag 0 and queries DocEntry for flag 1. A build with no leftover references to `t`, `u` or `ab` confirms the field renames are complete.